The date filter control still picks its slide slot with a bare 0 in four places: the slide handler, the init, the language text, and the slot assignment. Elsewhere the filters are moving to named enum indices, so this bare number is the odd one out and easy to mismatch with the shared slide mask. The slot should be named, and behaviour should not change.

Right now this control uses literal 0 as its slot in four spots. Slide_Condition gets it from the slide handler. Init reads bit 0 of m_config.slide into m_slide[0].onoff. The language update sets m_slide[0].text to "ON". The per-update assignment puts TextBlockSlide_Onoff into m_slide[0]. The comments already say bit 0 of the shared mask belongs to the date filter. The filter class checks ENUM_SLIDE.DATE, and the item control is switching to ENUM_SLIDE.ITEM at index 4. So the plain fix is to use (int)ENUM_SLIDE.DATE everywhere the slot is indexed.

This only holds if ENUM_SLIDE.DATE is 0, which I still need to check. If it is something else, behaviour would change.

I'm leaving the bitmask read `m_config.slide & (1)` as it is. It is a mask value, not an index, so turning it into an enum cast would mean writing a shift, and that is a separate tidy-up.

Nothing outside this file has to change. A test should check that setting bit 0 of the mask turns on the date slot and makes the filter apply the date range, as before.